Two party tests are too loose. The quit test presses keys on the pause menu without checking which entry is highlighted, so it would still pass if the cursor moved wrong. The join-party test never looks at the split-glitch effect the join event holds. Both should check what is on screen, not only the end result.

At the moment, the quit test deletes saved prefs, presses Escape, then S, then Return twice. After that it only checks Buddy's farewell line and Host.HasQuit. Nothing confirms that S moved the cursor onto Quit or that the confirm prompt defaults to Yes. A change in menu order or cursor start would go unnoticed as long as quitting still happened. I want to read the labels right after S: the first panel's children 1 and 2 should read " Resume" and ">Quit". After the first Return, the confirm panel's child 1 should read ">Yes". The paths I read through are Pause.transform.GetChild(0).GetChild(0) and GetChild(1), using the existing Text helper. These paths are fragile, but they follow the hierarchy the menu already has.

For the join test, Bean's Event_JoinParty has a splitGlitcher. After the join finishes, the glitch object should be inactive and sitting at (-1.2, 0, 0). A test that checks this pins down where the effect ends up and that it is turned off afterwards. I am adding assertions only. Game code stays as it is, and the rule tests go in a separate new test class.